The game's prefabs built in code drift from what the real prefab files hold in two places. Each beam, whether the player's or an enemy's, gets its own private set of hit effects named after that laser, where all beams should point at one shared set of laser hit effects. The tutorial mode is also assembled by hand here, with its own dialogue box, separately from the tutorial prefab that is already built elsewhere. The two copies can disagree. The built prefabs should match their prefab files, and the tutorial should be a single definition used everywhere.

Right now the laser builder fills `laser.hitFXUpgrades` with `Fxs(name + "HitFX", 4)`. Every laser therefore spawns its own four effect objects, named after the laser. `BuildModes` also builds the tutorial on the spot. It creates a "TutorialMode" UI object, gives it a second `StoryTeller` dialogue box through the static `StoryTeller(parent)` helper, deactivates that box, and adds a `TutorialController` pointing at it. Meanwhile `TutorialPrefab.Build` produces the same tutorial in its own way, with the dialogue box wired inline.

For the lasers, I build one array of four "LaserHitFX" objects alongside the other effects at the top of the constructor and hand that same array to every laser. Order matters here. The effects have to exist before any laser is built, so the shared set goes with the other `Fxs` calls. The opening comment should then say that the lasers and enemy shots point at those effects. Because every laser now holds the same array instance, any code that writes into one laser's `hitFXUpgrades` would change all of them. I need to check whether anything does that. I keep the field private, since nothing outside needs it.

For the tutorial, I can either keep the inline version or call `TutorialPrefab.Build(holder)`. I choose the call, so there is one definition. On its side, `TutorialPrefab` now takes its dialogue box from `InitialTutorialScene.StoryTellerPanel` instead of building one field by field, which drops its EventSystems and UI imports. That leaves the story-mode teller as the only caller of the `StoryTeller` helper, so the helper no longer needs a parent parameter. It becomes an instance method that places the box under `holder`. The tutorial object changes from "TutorialMode" to "Tutorial" and is now created through `Add<TutorialController>` instead of `UI`. Anything that finds it by name or expects a RectTransform on it still needs a look. The old code explicitly deactivated the tutorial's teller, so I should confirm the panel from `StoryTellerPanel` starts hidden too.

A test should check several things. Every laser, player and enemy, holds the identical `hitFXUpgrades` array, and that array has four entries. `tutorialMode` carries a `TutorialController` whose `storyTeller` is set, with its listener, image, name and text wired. The story-mode `storyTeller` is still parented under `holder` and still linked to `HistoryManager`.